A client that adds a file to a job announces it first and sends it only when the server asks for it. At that point the server has no file details yet, but it still needs a job file for the upload. Today building that job file refuses a missing file detail and throws. As a result the print path breaks: a client cannot upload a raster file into a job, submit it, and have the print service print it. A job file should be possible before the file's details are known. It simply has no pages until they arrive.

Right now CreateJobFileStructure throws ArgumentNullException when fileDetail is null. Then it reads OriginalFileName, FileFingerprint and PageDetails straight off the detail. It builds one job page per page detail from the template's first job page. In the announce-then-send flow the details do not exist yet when the job file is needed, so this guard is what fails. The guard on templateJobFile stays, because the template is always known.

I am removing the fileDetail guard and making each access null-tolerant. The display name comes from the path's file name. If the path is empty too, the name is simply null. OriginalFileName uses the detail's name if there is one and otherwise the derived name. The fingerprint and FileDetail stay null. The page loop already falls back to an empty list when PageDetails is null, and it now also does so when the detail itself is null. That gives a job file with no pages.

I could have added a separate factory for placeholder job files. But the rules for the name, id and scan-setting clone are identical, and a second method would drift from this one. Callers that later receive the details probably have to set FileDetail and fingerprint and create the pages. That code still needs a look, along with anything that assumes JobPages is non-empty. I will document the null case on the parameter.

A unit test should check that a null detail with a path gives a paged-less job file whose names come from the path. The end-to-end print path test covers the whole flow.